The configuration adapter cannot actually load or validate a configuration file: it still holds an unmanaged native handle that nothing creates or frees. Loading and validating should go through the RobAPI configuration object bound to the controller's url, and the adapter should release that object cleanly when it is disposed.

Right now Configuration's constructor only calls the base adapter, and the class keeps an unsafe NativeConfiguration pointer that is never set. The public load and validate methods call RobLoad and RobValidate, casting the load mode to RobCfgLoadMode. With no working backing object behind those calls, nothing real happens. The sibling adapters (ConfigDomain, ConfigType, EventLog, Uas) are moving off their native pointers onto RobAPI interop objects, so Configuration should follow the same pattern. I'll follow those adapters rather than keep the unsafe pointer.

In the constructor I'll create an IRobCfg through CreateObject with RobCfgClass's GUID, Init it with the url string, store it in _cfg, and set the trace category. RobLoad and RobValidate each build a RobInParams with InitSlowRip, because loading and validating files can be slow. RobValidate returns the string the validate call produces. ReleaseNative releases _cfg before calling the base method. A test should check that validate returns the RobAPI result string, that the load mode passes through unchanged, and that the object is released exactly once on dispose.